The costume tab misbehaves in two ways. First, leaving it hides the wrong page, so the customization page or the slot machine that was on screen stays in play under other tabs. Second, opening it while the gear is still loading at launch logs exceptions and leaves the arrow buttons wrong. Once loading finishes, the tab should show the saved costume, with arrows only for categories that have more than one unlocked item.

In `BallCustomizationView.hide()` the condition is inverted. When `currentState` is `ViewState.Customization` it deactivates the machine, and otherwise it deactivates `ballCustomizationRoot`. The page the player is actually looking at is never turned off. Flipping the comparison so each state hides its own root fixes this.

The loading problem comes from a wrong readiness test. `show` decides whether to wait for `initializationCompleteEvent` by checking whether its own `inventory` field is null. That check tells nothing about whether the gear has loaded, because `GearInventory.Instance` can probably exist before loading finishes. `updateButtons` then reads `Instance.face/ball/head.unlocked` on data that isn't ready yet, which can probably throw. I'll switch the check to `GearInventory.isInitialized`, the same flag the other gear updaters now use. `updateButtons` will return early while the gear is not initialized, and `getInventory` will call `updateButtons` once the event fires, so the arrows catch up after loading. The remove-then-add subscription stays, so repeated shows still leave one handler. The branch taken when the gear is already initialized still needs a look.

Tests should cover two cases. Tapping the tab a frame into loading should raise no exceptions and, after loading, show the saved hat, with NextHat active and NextGlasses inactive for a single pair of glasses. Leaving from either page should remove that page's controls from play.